Saving an edited clerk configuration has no effect on the stored data. Changed fields and an edited list of clerks never reach the database, and any failure is silently swallowed. Updating a clerk configuration should persist its fields and replace its clerks with exactly the submitted set, as the PLU and department configurations should also do.

Today Update attaches the incoming ECRClerkConfigurationDTO to ClerkConfigurationTemplate inside a try/catch with an empty catch block, then calls SaveChanges. Attaching marks the entity Unchanged, so modified scalar values are probably never written. Clerk rows that were added or dropped are not reconciled either. If Attach throws, for example because the same key is already tracked, the method returns null and hides the error. My fix loads the tracked entity with GetByID and copies values onto it with Context.Entry(...).CurrentValues.SetValues. I rejected marking the entity Modified because that still leaves the child collection unsynchronised.

For the clerks, I first copy pObject.Clerks, treating null as an empty list. I then delete every Clerk whose BelongsToConfigurationID matches and rebuild the collection through new ClerkDTO(clerk, configuration). Replacing the whole set is simpler than diffing it. The PLU and department DAOs get the same treatment. I also add stub Get, list Update and CreateUpdate overloads that throw NotSupportedException, probably to satisfy the interface. A test should check that a changed field persists, that a removed clerk disappears, and that a null Clerks list leaves no clerks.